The RFP SPI structure classes are hard to read because of casts that do nothing. Every eyecatcher byte is wrapped in its own byte cast, and trace arguments such as the SCCS id and the returned instance are explicitly cast to object. This noise hides the actual values and makes the verb structure classes inconsistent with siblings that already pass these arguments uncast. I want these classes cleaned up so they read plainly. The eyecatcher bytes, trace output and runtime behaviour must stay exactly the same.

Right now each eyecatcher array in this class, such as rfpVB_ID_GET_IN and its ASCII and EBCDIC variants, is written as a list of (byte)(0x..) expressions. The static constructor and getInstance also cast sccsid and instance to object before passing them to Trace.data and Trace.exit. None of these casts changes anything. Integer constants that fit in a byte convert to byte implicitly inside an array initializer, and every value here, up to 0xe2, is within range. Any reference or string argument also widens to object on its own.

I will drop the casts and keep the literal values exactly as they are, so the initEyecatcher output and the comment about the default array matching the ASCII one stay true. This does not change how mistakes are caught: if someone later types a constant above 0xff, the compiler rejects it, just as it already rejects an explicit cast of an out-of-range constant. For the trace calls, the one thing to check is overload resolution. If Trace.data or Trace.exit has an overload with a more specific parameter type, such as string, the uncast call could bind to a different method than before. The QUERYSPIOUT class already passes sccsid to Trace.data with no cast, which suggests this is fine, but I still need to look at the Trace overloads.

I will apply the same cleanup to the sibling SPI classes: ACTIVATE, RESERVE and QUERY in all their IN, OUT and INOUT forms. That includes the boxed int arguments in the Trace.entry object arrays. A test should pin down that each eyecatcher array still holds the same four bytes, and that getInstance still traces and returns the same instance.